The door toggle in CarController is harder to read than it needs to be. Each branch first stores the new z value in a local float and only then writes it back. These locals have misleading names: openDoor through openDoor3 are used in the closing branch too, so the code claims to "open" when it is closing. I'd like this block tidied so each door's movement can be read at a glance. The doors must behave exactly as they do now, with the same direction and distance for each door in each state.

The toggle branches on isDoorClosed. When the doors are closed, it flips the flag to false and shifts door1L and door1R by +2 on z and door2L and door2R by −2. When they are open, it flips the flag back to true and applies the opposite shifts. Each shift goes through a temporary float named openDoor, openDoor1, openDoor2 or openDoor3. The else branch reuses those same names even though it is closing the doors, so a reader has to trace every variable to learn which door moves which way. No behaviour is wrong. The problem is readability and a naming mismatch.

The simplest fix is to compute the new z inline inside each Vector3 constructor and drop the temporaries. Each assignment then reads as door, axis and offset on one line. That removes the misleading names rather than trading them for different ones. I could rename the locals to something like closeDoor in the else branch, but that keeps eight extra lines of indirection for no gain. A helper that offsets a transform's z would be tidier still, but it would add a new method for four call sites per branch, and I want to keep this change minimal. Reading position.z inside the constructor gives the same value the local held, because each door's position is read before that door is reassigned and no door depends on another. The order of evaluation therefore doesn't change the result.

The flag handling, the ±2f magnitudes and the sign pattern for each door all stay the same. A useful check is a toggle test: start closed, toggle once and confirm door1L and door1R moved +2 in z while door2L and door2R moved −2. Then toggle again and confirm every door is back at its original z and isDoorClosed is true. Only z should move; x and y must stay untouched.